Signing up fails silently right now. Any error in the sign-up flow hides the overlay and does nothing else. That includes a failed avatar upload that happens after the account already exists. The user sees no message and stays on the page, and a retry may try to create the account again. Pre-creation failures should show an error that depends on whether the network is available. Failures that happen after creation should still take the user into the app.

The catch block in the sign-up handler collapses the Overlay and swallows every exception. There is one point where the account really exists: right after VineAuthData.SaveAuthData() is called, ahead of the isolated-storage avatar upload. Once past that point, leaving the user on the sign-up page is the wrong response, because pressing the button again probably creates a duplicate account. Before that point, the user needs to be told something went wrong. I'll set a local flag immediately after SaveAuthData succeeds and branch on it in the catch. This is simpler than wrapping the avatar upload in its own try, and it covers anything that throws after creation.

If the flag is set, I navigate to VineConstants.URL_VINE_MAIN_PAGE, the same way success does. If it isn't, I show a MessageBox with NoNetworkConnection or NoResponseFromServerError depending on DeviceNetworkInformation.IsNetworkAvailable. The finally block stays unchanged. Tests should check both paths: a throw before SaveAuthData shows the message and the page stays, and a throw during the upload navigates without a message.